Every chunk read from the socket is turned into a string that carries a trailing '\0'. That NUL shows up in the RAW status output and leaks into the received text. The handler later has to scrub it out. Received strings should hold only the characters actually decoded, with no stray terminator attached.

In the receive callback, after EndReceive returns iRx, I allocate a char array of iRx + 1, decode into it with the ASCII decoder, and then build szData from the whole array. The extra slot is never written, so every string ends in '\0'. That string goes to StatusChanged as "RAW.:[...]" and on to AppendDataReceived. SocketClient_RawTextReceived only strips NULs when no splitter is found in the buffer. When a splitter is present, the NUL probably stays in the buffer. The root fix is to build the string from chars using only the first charLen positions, which GetChars already returns.

I'm keeping the iRx + 1 array size and the Replace("\0") cleanup. The cleanup still guards against NULs that arrive inside the payload itself, so I'll only reword its comment so it no longer blames the decoder. The comment above the allocation needs the same update. For an edge case, when iRx is zero, charLen is zero and the string is empty instead of a lone NUL. A test should assert that decoded chunks have length charLen and contain no trailing '\0'.